Tests can only build the rewarded-video button as part of the full menu scene, and it always lacks an in-game result popup. That leaves the reward flow on a non-menu level untested, where the in-game popup should show the gold amount and the camera control should stop. Tests need to build the button on its own with a chosen in-game popup.

Today the menu scene builder adds the "Video" AdColonyInstantVideo inline. A lambda attaches a ShineAdColony with shineTime 1 and a MeshRenderer with a fresh Material. It never sets inGameResultPopup, and nothing outside the builder can make the same button. A test for a later level would have to copy that setup and then set the popup itself, so the copy could drift from the real one. I'll move the construction into a public static method that takes the in-game popup GameObject and returns the AdColonyInstantVideo. The menu build calls it with null, so the menu's behaviour stays as it is. I prefer this to a separate test-only helper because the menu and the test then share one code path.

The new-level test builds the menu, loads level 2, and adds an MTouchSCamController. It then calls the method with an "InGamePopup" made through the existing Popup helper. After PlayV4VC, the test should pin that the in-game popup's goldAmount reads "500" and that the camera controller is disabled.